In the pause screen's Music & Sounds options, the voices volume slider does not follow the mouse when the player presses the button on the slider and drags sideways. Dragging with the button held should move the slider and change the voice volume as the mouse moves, as sliders normally do.

The symptom is that pressing on the voices slider in the pause menu's sound options and dragging right leaves HNRSettings.VoiceVolume where it was. My guess is that the slider only reacts to a discrete click, or that the drag is lost between frames while the mouse moves with Mouse0 held. I still need to confirm which of the two it is in the slider's input handling before changing anything. The fix belongs in how the slider reads a held button together with the pointer position, so that the value tracks the pointer for as long as the button is down. Adding some click-to-set special case would not fix dragging.

The test opens a run with OwnRun, then presses Escape, Options and Music & Sounds. It holds Mouse0 at the slider's left end and reads the volume, which should be below 0.2. It then moves to x=700 and releases, and the volume should now be above 0.5. The test finishes by pressing Escape so later tests start unpaused.